The infringement illustration's constructor takes two anonymous object parameters that do nothing. The spot list for the infringement graph's click areas is never stored, and the notes handle is left null until something else sets it. Callers should be able to pass the infringement spot list directly. Notes should work on a freshly built view without hitting null.

Today the Illu_Infractions constructor takes roules, illustrator and mspots plus two untyped Object parameters, xxxx and xxxx2, and ignores both. It stores and clears _mspots, but _iSpots is never assigned, so anything in this class that reads it sees null. Code elsewhere hands `_iSpots` to InfringementsGraph, which registers click areas there, so this is probably a live gap. _notesHandle is also declared without a value, so any path that uses it before it is set would fail. I give _notesHandle a default `new NotesHandle(null)` and turn the fourth parameter into a typed PanelSpots ispots that is stored in _iSpots. The fifth parameter becomes optional so existing callers need not invent a value.

I store ispots as given rather than clearing it the way _mspots is cleared. Whether it should also be reset per rendering still needs a look. Every caller has to be checked: any that passed something other than a PanelSpots in the fourth slot must now pass the infringement spot list. The TreeState rename in the neighbouring files travels with this.

A test should construct the view with a spot list and check that infringement-graph hit areas end up in that list. It should also check that notes can be used right after construction.